The EgyptWorld generator, and its sibling worlds (Bay, Harbor, Venice), lay out city blocks and scatter trees and ground cover using raw numbers for block pitch, street width and chunk size. If the world-wide grid dimensions ever change, these worlds fall out of step with the shared layout and with each other. I want every world to take these dimensions from the shared grid definitions so the layout stays consistent in one place.

In EgyptWorld the block-origin loop computes x0 and z0 as the block index times 40 plus 8. The two scatter loops, the 70-try tree pass and the 30-try cover pass, place samples at the chunk index times 80 plus a random fraction of 80. Venice already uses a BlockPitch name but still adds a literal 8. Bay and Harbor repeat the same 40/8/80 literals. These values describe the shared street grid. Probably that is the same grid the base World uses for roads and chunking, so they should be named by the shared BlockPitch, StreetWidth and ChunkSize. I should check that those members exist on World, or add them there, with values equal to today's literals so generated output does not shift. I keep the literals 32 and 16 in the museum check and the CityMask sample as they are. They describe the block's interior size and centre, and replacing them is a separate question. Still, BlockPitch minus StreetWidth should probably come out to that 32.

I make the same replacement in Bay, Harbor and Venice so no world keeps a private copy of the grid. The RNG seeding, the iteration counts and the density thresholds stay as they are. A test should generate a fixed seed and chunk for each world and assert that building origins and tree positions match what they were before. The test should also confirm that block origins still line up with the road grid.